ActeEventManager copies event fields into throwaway locals such as audioFile and volume just to pass them straight to AudioManager when playing or stopping audio. This clutters the event code. It should read more directly, with audio playback behaving exactly the same.

For Type_Audio events, the start path copies currentEvent.file into audioFile and currentEvent.volume into volume, then hands both to AudioManager.Instance.PlaySound together with audioloop and duration. The stop path does the same with acteEvent.file before StopSound. None of these locals is read again or changed in the lines I'm working with. They add nothing, so I'll pass the fields directly. I'm keeping audioloop and duration because they carry real logic: a loop ignores duration, and only a positive duration on a non-looping sound is used, with -1.0f otherwise.

Behaviour must not change, including argument order and which event object each path reads from. The completion logic after PlaySound stays as it is. The same cleanup applies to the redundant Vector3 cast in InputManager. No new test is needed beyond checking that audio events still start and stop with the same file, volume and duration.